The seat-reservation page has compiler-warning noise and clutter. It calls ToString() on a string that is already one, uses a throwaway bool just to copy a result, and names catch variables it never uses. Clean these up without changing behaviour, so real warnings stand out.

The page wraps several operations in try/catch. When adding fails, the catch passes ex.Message.ToString() to MandaMensaje. Message is already a string, so the call does nothing. The removal path awaits Asi.EliminaAsientoReserva(nNum, selCorrida) into a local bban and only then copies it to nban. I can assign the awaited result to nban directly. Two other handlers declare exception variables, des and fw, that are never read. These produce unused-variable warnings, and they suggest the error is handled when the catch blocks are actually empty.

I am keeping the empty catches as empty catches, now typed as a bare Exception, because changing what gets swallowed would be a behaviour change and outside this cleanup. The same kind of tidy-up fits the PDF service, the other page and the seats view model. That means dropping unused locals and giving padding strings clear names, without touching the QR layout. A test only needs to confirm that the message, the nban branching and the ticket list stay the same.